The COM interop wrapper has two robustness problems. If its constructor throws before the event provider exists, disposing the half-built object throws a NullReferenceException. When an event fires on a native callback thread while another thread attaches or detaches a handler, the handler lookup can race. Disposal should be safe after a failed construction, and event dispatch should be consistent under concurrent subscription changes.

The dispose path checks the `disposed` flag, then calls `m_eventProvider.Dispose()` without checking for null, nulls the field, and calls `_CloseObject()`. A constructor that throws before the provider is assigned leaves it null. A finalizer or later Dispose then faults at that call. I'm guarding that one call with a null check. A constructor that failed that early probably never opened a native object either, so I still need to confirm that `_CloseObject` copes with nothing open. In event dispatch, `m_handlerKeys.TryGetValue` and `m_handlers[key]` are read with no lock, while attach and detach on another thread probably change those same collections under `m_owner.m_syncLocker`.

I'm taking that owner lock only to read the key and the delegate, and I'm calling `DynamicInvoke` after the lock is released. Holding the lock during the call would let a handler that attaches or detaches from a different thread deadlock, and a slow handler would stall all subscription changes. Reading the delegate once is enough, because delegates are immutable. A null result, which is what the list returns after the last handler of a name is removed, still invokes nothing. Tests should cover disposing after a throwing constructor and firing events while handlers are added and removed concurrently.